The shared FM_Library now uses renamed alarm-type values, so the reports that compare alarm flags no longer build against it. The route report still needs to add the planned time, "(План: HH:mm)", to route time-violation alarms that have a plan set.

Right now the route alarm loop compares each alarm's Flag with fmAlarmTypeEnum.RouteObjectTimeViolation. When that matches and planATime is not DateTime.MinValue, it appends "(План: " and the planned time, converted to local time and formatted HH:mm, to AlarmText. The enum in the library has probably been reworked to AT_-prefixed names. The other call sites are being moved to AT_RouteTimeAlarm, AT_WayTaskAlarm and so on, so the old member probably no longer resolves. I am replacing the comparison with AT_RouteTimeAlarm, the value the other route report now uses for the same purpose. I am not adding a cast or a numeric fallback, because keeping the symbolic name ties this check to the library's meaning.

The inner check for planATime against MinValue stays as it is. Alarms without a plan still show their bare text. The missing leading space before "(План:" stays as well, even though the sibling report has one. A test should feed an AT_RouteTimeAlarm alarm with a planned time and one without, plus an alarm of another type. It should then assert that only the first gets the suffix.